Several test classes paint the same track down column 13, from the depot at 13,1 to the one at 13,14, and each spells out the cell list with its own identical inline expression. The route should be defined once and shared, so the tests cannot drift apart and it is clear they use the same line.

Today `WaitingOnTheLine` in GameTests builds the x,y pairs for `session.Paint` inline, with `Enumerable.Range(1, 14)` mapped to `{13, y}` pairs. The same expression appears in ObjectivesTests for level_2_1 and in StorageTests for level_1_2. If one copy is edited, for example to change the range, the others silently keep the old route. I am putting one public static readonly array in the `Run` helper class, next to `Paint`, with a comment saying it is column 13 of the level_1_2 and level_2_1 maps as x,y pairs. I prefer this to a `PaintColumn13` extension method because callers still go through the existing `Paint`, and the data stays plain.

This should only work if these test classes can already reach `Run` members unqualified, probably through a `using static`, so I need to check that in each file. Sharing one array is fine as long as `Paint` only reads the cells and never writes to them; that also needs a check. Behaviour should not change. The existing tests passing unchanged is the check that matters here.